The auth-code control's code carries needless noise that makes it harder to read. There are explicit int casts on character literals in the loops that build the candidate character pool, and GetBitmap stores the result in a throwaway local before returning it. Tidy this up so the code reads cleanly, without changing any generated code or image.

The character-pool builder walks '0'..'9', 'A'..'Z' and 'a'..'z' depending on the CodeStringType flags, adding each code point to a List<int>. Every bound is written with an explicit (int) cast. C# converts char to int implicitly, both in the loop variable's initialiser and in the <= comparison, so the casts are redundant. Dropping them leaves the same ranges and the same inclusive upper bounds, so the list of candidates does not change. GetBitmap assigns BitmapProvide.GetBitmap's result to codeImg and returns it on the next line. Returning the call directly behaves the same, and the method stays virtual for subclasses.

This sits alongside similar tidying in the bitmap provider: a redundant float cast on TextFontSize and the misspelled singnCodeSize renamed to charSize. That one should still compile, assuming TextFontSize converts implicitly to float. No tests need to change. A check that the pool holds 62 entries with all three flags set would pass as before.